In the accessory editor, the Customize and Edit bone buttons on the selected accessory's property panel should open design and bone editors that work on that accessory, as the hair editor's design and bone screens do for hair. Their views should bind cleanly, and design changes should be undoable.

Today the property panel pushes each screen with a factory, using `Push(null, factory)`. The accessory design and bone screen view models are being reworked to build the hair design and bone editors on a hair model aimed at the selected accessory. To get the hair editor they need, their constructors cast `ScreenNavigation.ActiveScreen` to the edit root screen view model, so the edit root screen must still be the active screen when navigation calls the factory. I pass `false` as the third argument to both pushes. That argument probably controls how the current screen is handled around creation, but I still need to check its exact meaning in `ScreenNavigation` to confirm it keeps the edit root active while the factory runs. Both buttons need the same treatment, since both screens depend on this.

A test should add the shipped cat ear in the accessory editor and click Customize, then Edit bone. It should load the views that the screen and 3D template selectors pick for each screen, with the Xamarin.Forms binding log left empty. It should also check that a design property change can be undone.